When the payment arrangement request fails unexpectedly, the screen hangs: the loading dialog stays up and the user gets no error. One case is a missing reason message; another is a non-numeric installment count. Any unexpected failure in this flow should close the progress dialog and show the generic error screen instead of leaving the user stuck.

Right now the handler that processes the payment arrangement result wraps its work in a try with an empty catch (Exception). The comments already name two ways this throws. One is a null ReasonMessage when it is split on the first '-'. The other is a non-numeric InstallmentCount when the options are sorted with int.Parse. Either exception is discarded silently, so the UI never leaves its in-progress state. The fix belongs in that catch. It calls DismissDialog() and then ShowErrorUI(null), so the failure looks like the existing generic error path. I use null so the default message is shown, since the exception text is not meant for users.

I prefer this to guarding each parse on its own. The catch covers both known cases and anything else in the block. I still need to check that DismissDialog is harmless if the dialog is already gone, and that ShowErrorUI accepts null. The two comments that say the exception is swallowed need updating to say it is handled. A test should feed a null ReasonMessage and a non-numeric InstallmentCount, then check that the dialog closes and the error UI appears.